Under Mono, the main window's lists (buildings, leases, riders) go stale after a dialog over it closes, for example after adding a building. On Windows, activation refreshes them. They should refresh on Mono too, without the user having to click away and back.

The main form rebuilds its lists in frmMain_Activated. On Windows that handler runs when a modal dialog closes and focus returns. Mono does not raise Activated in that case. What it does is re-enable the owner window, so EnabledChanged fires with Enabled true. I'll hook EnabledChanged and reuse the Activated handler, so there is still only one rebuild path. I won't call it synchronously, because the dialog's caller may still be updating state after ShowDialog returns. Posting with BeginInvoke lets the rebuild run after that. The guard needs IsHandleCreated, because BeginInvoke needs a handle. The posted callback checks IsDisposed in case the form has closed by then. On Windows this can mean a second rebuild alongside Activated, which I expect to be harmless. frmDocuments has the same problem and gets the same treatment.

The tests change with this. Where they used to call Activate after a dialog closes, they should pump messages with Application.DoEvents, so the check is that the posted rebuild actually happens. A rebuild can also reset the building, lease and rider selections. So in the saved-renter tests, choosing those should move to just before PRINT rather than happening during setup.